The Android share helpers in the `Constant` class carry small leftovers that make them harder to read and maintain. There are three share paths that send text plus a URL through an `ACTION_SEND` intent. In each, the `EXTRA_TEXT` value is built with a redundant `string.Empty +` prefix. The two text-only paths also create an `android.net.Uri` Java class handle that they never use. I'd like these paths tidied so they only do what they need. The shared text must stay exactly the message, a newline, then the URL, and share behaviour must not change in any visible way.

Each of the three share branches builds an `AndroidJavaObject` intent with `ACTION_SEND`. It then sets the type and puts `EXTRA_TEXT` and `EXTRA_SUBJECT`, and later gets the activity through `com.unity3d.player.UnityPlayer`. The first branch also attaches an `EXTRA_STREAM` uri and switches the type to `image/png`. For `EXTRA_TEXT`, all three concatenate `string.Empty + message + "\n" + url`. The two text-only branches also construct `new AndroidJavaClass("android.net.Uri")` into a local `uriClass`, which nothing after it reads.

The `string.Empty` prefix adds nothing. Once `"\n"` appears in the chain, C# concatenation already produces a string. A null `message` or `url` turns into an empty string either way, so dropping the prefix gives the same value. The unused `uriClass` is worse than clutter. `AndroidJavaClass` wraps a JNI reference, so each call performs a class lookup and creates a handle that is never disposed. Deleting it removes that cost from the two text-only paths. The image branch obtains `uriObject` from some uri source, and I leave that code alone because it is actually used.

I could pull the three nearly identical branches into one helper. I'm keeping this to the small cleanup instead. The branches differ in the stream extra and in their types, and restructuring them is a riskier change than this task calls for. The repeated `setType("text/plain")` calls stay as they are, and so does the placeholder `"SUBJECT"` string. Neither is part of this task.

There is no unit test on the Android bridge here. Verification means checking on a device that each share path still works. The share sheet should receive exactly the message, a newline and then the URL, and the image path should still attach the picture. I should also make sure nothing else in these methods refers to `uriClass`, so that removing it compiles cleanly in both text-only branches.